Two bugs in the point-cloud assignment dialog need fixing. If a point cloud has no location yet and the user adds a new one, the command fails instead of showing "no matches found". And when removing a path also removes it from the other clouds that share it, those other clouds keep a stale selection, availability and statistics. Both flows should leave the view model consistent, with tests that cover each case.

In the add-location handler I ask the dialog service for a source and then call InvestigateSource, passing selectedPc.SelectedAssignment.ModelId as a hint. A cloud with no path assignments has no SelectedAssignment, so this dereferences null and the command throws. The hint is only a hint, so the fix is to pass it null-conditionally and let InvestigateSource run without one. I'd rather do that than special-case the empty cloud in the command, because the search itself is still valid. The test opens a cloud with no paths and sets up AskSourceSetup(null, null) to return a source with no match. It then checks that ShowNoMatchesFound is called and IsProcessing ends false, so a throw partway through can't leave the busy flag stuck.

In the removal path, once the user confirms removing the same path from other clouds, the loop over otherParent only does PathAssignments.Remove. The removed entry may have been that cloud's selected assignment, and its availability was computed from it. I'll await UpdateStatesForPointCloudAsync for each affected cloud inside the loop, the same way the primary cloud is refreshed. The test sets up two clouds sharing locations /a and /b, where Scan 2 is available only under /a. Removing /a from Scan 1 with the confirmation for 1 other cloud should leave Scan 2 with its single remaining path selected and NotAvailable. Statistics should read one available and one needing attention. That last check probably depends on the statistics being recomputed after the per-cloud updates, which I still need to confirm.